On several remote pages, running an action such as remove or reset with no rows marked leaves the page stuck busy. BUSY has already been fired and no worker thread starts, so nothing ever returns the page to idle. Separately, if creating the service client fails, the worker's cleanup should still run. Both cases should leave the page usable.

In this file the two command entry points fire BUSY and set m_cs.Busy before checking the marked rows. When the marked-content check finds nothing, no thread starts and nothing clears the state. Only the worker's completion path, through the event and the ready message that leads to DoUpdateList, normally does that, so the page never leaves busy. On that empty branch I fire IDLE myself and clear m_cs.Busy. I do this here rather than posting a fake ready message, because no worker ran and no list needs refreshing. The sibling pages need the same branch.

In Exec, CreateServiceClient is called before the try. If it throws, the finally never runs, so the event is never set and PostReadyMessage is never sent. I move the creation inside the try so that failure lands in the existing handler. I also guard the finally's Close with a null check, since m_sc may still be null there. A test should check two things. Running with no marked rows ends idle with Busy false. A client-construction failure still sets the event and posts ready.